Across the incident components, code that fetches a lazily created child compares GetChild's first result code against a bare 30 to decide whether to push the parent's key into a fresh child. The magic number hides intent and is easy to mistype. These checks should state their meaning by name.

Right now, in the EventType and Incident accessors, after defaulting and marking the key field not-null, the code calls GetChild with the create flag and checks whether status[0].Code == 30. When it is, the child is treated as freshly created and unloaded, and it receives the parent's key (IncidentEventTypeKey or IncidentKey). Otherwise the existing child is used. The literal 30 says nothing about that, and one of the sibling files even needs a comment to explain it. I'm replacing the literal with Result.ComponentIsUnloaded, the named code for "component is unloaded". I'm using that rather than a local const per class so every caller shares one definition.

Behaviour must not change, so I still need to confirm that ComponentIsUnloaded really equals 30. The same edit has to be made in the other incident classes that do this check, and any that don't import the Result namespace should use the fully qualified name. A test should pin down that a newly created child still gets the parent's key, and that an existing child does not get its key overwritten.